When a coarser sampling band ends before the retention cutoff, the finer sampling band is granulated from that band's end and not from the cutoff. This reaches into data that is due for deletion. The finer band should never start earlier than the retention cutoff.

Today the start of the finer band (Sampling1) is worked out as baseSamplingEnd, else deleteBefore, else DateTimeInterval.InfinityFrom. deleteBefore only counts when there is no coarser band. If baseSamplingEnd exists but falls before deleteBefore, the finer granulation starts at baseSamplingEnd and spans a range that retention is about to delete. That is wasted work, and it could produce samples the retention rules do not want. The comment already speaks of the retention cutoff, but the code only uses it as a fallback.

I will compute one start value, finerStart, from the same fallback chain. When deleteBefore is set and later, I raise finerStart to it. I then use finerStart both for the guard against additionalSamplingEnd and for the call to Granulate, so the two cannot drift apart. I prefer this to rewriting the null-coalescing expression in two places.

A test should cover three cases. When baseSamplingEnd is before deleteBefore, Granulate should start at deleteBefore. When it is after, the start should stay at baseSamplingEnd. When deleteBefore is at or past additionalSamplingEnd, no granulation should happen at all.